The rule for ordering sheathing layers relative to the core is written twice in this class. One copy sits where nailing lines are built and the other where nailing settings are picked per layer. Exterior and core-boundary layers go first, reversed so they run from the core outward, and interior layers follow. If the two copies drift apart, layer N in one place will no longer match layer N in the other, and parts will get the wrong nailing settings. I want one definition of this ordering so both places always agree. Behaviour must not change.

Two methods in this class each split a list of HostObjectLayerConfigVM into exterior and interior sheathing, using the same rule. The exterior group is every layer where IsExteriorFromCore or IsInCoreBoundary is true. That list is reversed, because the layers arrive ordered from exterior to interior and the nailing settings number layers starting at the core. The interior group is every layer where both flags are false, and it stays in its original order. One copy works on sheetingLayers while the nailing lines are made. The other works on sheetingLayersVm, where the list is indexed so that index 0 is layer number 1.

The two copies already carry slightly different comments, which shows how easily they could drift in code as well. A change to the predicate or the reversal in only one of them would quietly misalign layer numbering between nailing-line creation and the per-layer settings lookup. That kind of bug is hard to spot from output.

I'll move the split into one private static helper in the same class that takes the source list and returns both lists through out parameters. Both call sites already use local variables named exteriorLayers and interiorLayers, so with inline out declarations the code after each call needs no changes. I'm choosing out parameters over a tuple or a small result type because this is a pure refactor and it keeps each call site to a single line. A shared property on the view model would be another option, but the split works on the whole collection, so a class-level helper fits better. The doc comment should say that both lists are ordered from the core outward, since that ordering is the contract both callers rely on.

I need to check the edge cases stay exactly the same. FindAll never returns null, so an empty input still gives two empty lists. Reversing an empty or single-item list is harmless. A layer marked both IsExteriorFromCore and IsInCoreBoundary still lands only in the exterior list, and every layer still lands in exactly one of the two lists because the two predicates are complements. The reversal still happens on a copy produced by FindAll, so the caller's original list is not reordered. Nothing else in the file needs to change, though I should search the rest of the project for other copies of this split, because they would probably benefit from the same helper.

A test should pin down the ordering. Take a list ordered exterior to interior that mixes exterior, core-boundary and interior layers. The exterior output should contain the exterior and core-boundary layers in reverse input order, and the interior output should contain the rest in input order. A second test should check that the input list is left unmodified.